Reading a card on the Locstar door locks does not bring back the data the lock DLL reports. This affects the RF3 reader and the IC reader. The DLL's ReadCard writes its text into buffers owned by the caller, so the room number, holder, operator and IC card data come back empty or unreliable. Card reads should return the text the DLL writes, so that the card number can be worked out correctly.

Both Locstar wrappers declare ICDLL.dll's ReadCard with `ref string` parameters. The RF3 version takes room, holder and operator. The IC version takes cData. The callers pass empty strings by ref. The native function, though, writes characters into a buffer the caller supplies, and a ref string gives it nothing usable to fill. The marshaller passes a pointer to a zero-length copy. The DLL then writes past it or into memory it does not own, and the managed string never sees the result. On the IC side that means GetCardNo parses an empty or garbage outParam.

The standard P/Invoke pattern for caller-owned output text is StringBuilder with a preallocated capacity. I'll switch both extern declarations to StringBuilder, passed by value, and allocate 256 characters at each call site. I'll also note on each declaration that the buffer belongs to the caller. The IC reader then needs outParam.ToString() before GetCardNo. The RF3 reader keeps its out DateTime parameters unchanged. The 256 capacity is a guess, so the DLL's real maximum for room, holder and card data probably still needs a look. A test should use a card whose data is known and check that GetCardNo receives the full string and that ReadCard returns the expected cardNo. It should also check that a nonzero return still goes to ShowReturnInfoDlg.